The vehicle tests check the truck's back door and the arrival sound by calling their animation-event handlers by hand, so they never prove that the clips fire those handlers at the right moments. The door test should give the door real open and close clips that carry their events. It should then check the seats by letting time pass: they go off as a clip starts and come back at its end only while the door is open. The arrival sound belongs with the mission tests, where the truck actually parks, so it should be tested there.

Right now the back-door test sets only the opening clip name on the ToggleAnimation. After each tap it sends DisableBoxCollider and EnableBoxCollider itself, which tests the handlers but not the wiring. The clips could lose their events, or fire them at the wrong time, and the test would still pass. The same test also builds a SoundAtArriving under an "Arrival" child of the room and sends PlaySound to it directly. That is a setup no mission ever uses, so it shows nothing about when the arrival is heard.

For the door, I'll set AnimatinName2 to "DoorClose" and add two events to both "DoorOpen" and "DoorClose": DisableBoxCollider at time 0 and EnableBoxCollider at time 1. After the first tap, a couple of steps should turn the seats off, and about a second more should turn them back on because the door is now open. After the second tap, letting the close clip run a little past its length, 1.1 seconds, should leave the seats off. That edge pins down that EnableBoxCollider does not blindly switch the seats back on when the door ends up shut. I'm leaning on the frame stepping to reach the end event, so the timings need a small margin, not exact frame counts.

I'll take the arrival sound out of this file entirely and change the header comment to say it lives in J24. In the mission test, the parking spot's "Start" clip gets a PlaySound event near its end. The SoundAtArriving sits on the parking spot itself, and after the return drive the test asserts that "Arriving" is sounding. This is the same move the fire-fighting and drinks tests are making, away from hand-sent engine messages and toward real events.